The geometry helpers in the CYLAVIO namespace are written against convenience methods that the AutoCAD .NET API it builds against does not offer. These are a GetIntersections call on Polyline, a GetLineSegmentAt that returns a 2D segment, and a Region.Explode that returns a collection. The code does not compile against the real Db/Gem API, so the intersection, segment-geometry and region-overlap routines cannot be used. They need to build and behave the same way using the API's actual calls.

Right now getIntersectionPoints3d makes an empty Point3dCollection and then overwrites it with pl.GetIntersections(l). The segment routines call pl1/pl2.GetLineSegmentAt(index) and assign the result to a Gem.LineSegment2d. The region code calls rC1.Explode() and expects a DBObjectCollection back. None of these match the API surface I'm building against. In that API, intersections come from Entity.IntersectWith writing into a caller-supplied collection. GetLineSegmentAt returns the 3D LineSegment3d, with the 2D form being GetLineSegment2dAt. Explode fills a collection passed in and returns nothing.

The fix is to use the real calls. IntersectWith takes Intersect.OnBothOperands and IntPtr.Zero for both GS markers. OnBothOperands keeps the original meaning of points that lie on both polylines, with no extension. Since the collection is already allocated, it simply becomes the output argument. For the segments I prefer GetLineSegment2dAt over taking the 3D segment and projecting it. The code downstream only reads StartPoint.X/Y, and the 2D variant keeps the declared type Gem.LineSegment2d unchanged. For Explode I allocate a DBObjectCollection first and pass it in, so the following rgns.Count > 0 check still works.

Edge cases: GetLineSegment2dAt throws when the segment at that index is not a line (an arc), the same assumption the code already makes. IntersectWith gives an empty collection when the curves don't meet. Any other files that use the same made-up helpers probably need the same treatment. Tests should cover two crossing polylines giving the expected points, disjoint ones giving none, segment endpoints matching the vertices, and overlapping regions producing curves after explode.